Nothing currently checks that issuing an asset shows up in that asset's card history. If the requisition record stops appearing there, nobody notices. I want coverage confirming that the history tab lists the issued asset with its code and the operation type "领用".

The existing tests in Callemex.Tests use helpers such as Asset, Issue, Open and Get. They drive actions like return-to-store, but none opens the asset card to look at its history. The card is eam_mgtframe_view, constructed with the asset id. It holds a TabControl, and the second tab probably hosts an eam_history_brower whose grid is dataGridView1. Going through the real form catches wiring mistakes: the wrong id passed along, the history tab never loading, or columns being renamed. Querying the history data directly would miss those.

The test should create a fresh asset and issue it exactly once. That lets me assert there is a single row, which also catches duplicated history entries. It then compares the assetCode and operateType cells against "ZC-O-08" and "领用". Using a unique asset code keeps the test from colliding with the other tests. Cell access by column name relies on those names staying stable. I still need to confirm that the history tab is at index 1.